In the stock voucher grid, when prices are refreshed on the other rows, the price column (cell 7) picks up the price of whatever unit is currently selected. It shows a wrong figure for those rows. They should always show the base unit's price at the chosen default price level.

Inside the loop over `DGV_voucher` rows, every row whose cell 1 formatted value differs from `ss` gets cell 7 filled from `str.get_Price_For_Multi_Units(...)`. The value is read from `Rows[0]`, at the column given by `cmbDefultPrice.SelectedIndex - 1`. The unit argument passed is `UnitIndex`, which probably reflects the unit just chosen in the current row. That choice then leaks into rows it has nothing to do with. If the requested unit has no price row, `Rows[0]` probably fails outright.

I am passing a fixed unit of 1, the base unit, in this loop. I am not carrying a per-row unit index here, because the loop only needs to restore a default price for these rows. Recomputing each row's own unit is out of scope. The price column still comes from `cmbDefultPrice.SelectedIndex - 1`. A test should select a non-base unit on one line and confirm the other lines show the base-unit price at the selected price level.